The updater code no longer builds against the current Talretec controls library. Its widget visibility enum members were renamed, and the dialogs namespace these updaters import is no longer needed. The tool updaters should compile again and keep hiding and showing their widgets exactly as before.

This updater's visibility handler collapses the widget when IsVisible returns false and shows it otherwise. It does this by assigning AttrType.Visibility.VISIBILITY_COLLAPSED or VISIBILITY_VISIBLE. Those members now appear to be named Collapse and Show, so the references break. The file also imports Talretec.Controls.Dlgs, which I believe nothing here uses any more. I'll drop that import. Talretec.Controls is already imported, so no replacement is needed.

I'm swapping names one-for-one rather than adding a local alias or a helper, because the same if/else pattern repeats across many updaters. A mechanical rename keeps them consistent and easy to review. The branch logic stays the same: false still maps to collapsed and true to visible. Other updaters need the same edit, and the files that import only Dlgs need Talretec.Controls instead. A test should confirm that a widget whose IsVisible is false ends up Collapse and one whose IsVisible is true ends up Show.